When the split view turns on or off partway through a co-op level, for example when a later stage enables it or a dialog opens, the second player's prompts and rotation indicator keep using whichever camera they had before. They end up placed through a camera that no longer shows that player. The prompts should always follow the camera that currently displays their player, so keybind hints stay on screen next to the right character.

Today `SetSplitscreenActive` in `CameraController` switches the split camera object on or off and resizes the main camera's rect to half or full width. It does nothing to the players. Their `currentCamera`, and the rotation UI's `cameraCurrent`, are probably set only when the players and their prompts are first set up. The existing test hides this because it enables the split on every stage from the start, so the second player already has the split camera when it loads. I want the refresh to live inside `SetSplitscreenActive` itself, by calling `PlayerManager.RefreshPlayersKeybindsPopups` after the rect changes. Its doc comment says LateUpdate turns the split back on through it, so that path is covered, and a dialog turning it off probably goes through it as well. Making every prompt poll for its camera each frame would also work, but it costs more and spreads the logic around.

I'll rework the test so that only the second stage enables the split, and create the split camera only on the first stage callback. On the first stage, player two must be on `level.Camera.ReturnCamera()`. After `GameManager.SetNextStage` and one `Engine.Step`, player two must be on the split camera while player one is not, and the existing rotation, view and sprint checks still hold. Then `Dialog.SetDialogUI` opens a dialog with no further step, and both player two's `currentCamera` and the rotation UI's `cameraCurrent` must be back on the main camera at once. That last check pins down the immediate refresh.